Each time the notification's pause/play button is updated, the code registers the shared NotificationClickReceiver again for that action. Over time the same receiver piles up registrations, so one button press can run OnReceive several times and registrations leak. Each action should be registered only once, while every button still reaches the receiver.

Right now, whenever the method that sets the button's icon and click intent runs, it builds a new IntentFilter for the given action and calls Application.Context.RegisterReceiver with NotificationClickReceiver.Instance. It does this every time, even if that action was registered on an earlier call. Toggling between states over and over keeps adding registrations. Android then probably delivers each broadcast once per registration, so a single tap can be handled more than once. That would explain playback flipping unexpectedly.

I'll keep a HashSet<string> of actions already registered on the instance. I'll register only when Add returns true, so the first use of each action still sets up its filter. Updating the image resource and the pending intent stays unconditional. Registering one filter with every action up front would also work, but it would pull the action list out of this method, so tracking per action is the smaller change. The set lives on the object, so a second instance would still register again. Any unregister path, if there is one, would need to clear the set, and that still needs a look. A test should toggle the button several times and check that one broadcast triggers OnReceive exactly once.